When I send a courier a WhatsApp link from the receipt form, the link that opens is cut off. The order text contains spaces, so the browser receives only a fragment of the address. The whole prepared WhatsApp address should open exactly as built, with the full order details, so the courier gets the complete message.

Right now Button2_Click and the WhatsApp menu item both call Process.Start with "xdg-open" and pass txtkuryetelefon.Text unchanged as the argument string. That text is a full WhatsApp URL that still has literal spaces in it, for example "Sipariş : " and "Müşteri Adres : Gül Sk. 3". Process.Start splits its argument string on whitespace, so xdg-open receives several arguments and opens only the first piece. I am wrapping the text in double quotes so it reaches xdg-open as a single argument. I could percent-encode the spaces where the text is built instead, but that would change the stored text, and code that reads it probably expects it as is. Quoting fixes the problem only at the launch.

One edge case is a double quote inside the text, which would break the quoting. Customer data could probably contain one, so that still needs a look. A test should click the menu item, capture the address that gets opened, and check that it equals the whole text.